The shop controller sets localized label text by passing bare integer indices into the language table: 13 for the level requirement, 23 and 24 for the equip and unequip buttons, and 25 for the "owned" state. Nobody reading the code can tell what these numbers mean, and if the language table is reordered, the shop quietly shows the wrong strings. The other UI controllers use the same kind of bare index for "done" and "day X". The shop should refer to each label by a readable name so the intent is clear and lookups stay correct.

Right now the shop code calls UILabel.SetLocalText with hard-coded integers. In the costume list, a locked costume gets index 13 plus the required level as a suffix. An owned costume that is not worn shows index 23 on its equip label, and a worn one shows 24. Tools and free mushrooms that are already owned get 25 on their cost label. Each of these appears twice. One copy is in the initial population of the lists, and another is in the refresh after a purchase or equip action, around the buy handlers and the costume re-render further down.

These numbers are positions in the language array that GameManager exposes as lang. Their meaning lives only in the order of that array. That makes the shop fragile and hard to review, because a call like SetLocalText(25) tells the reader nothing about what it displays.

I want a named enumeration of label indices inside GameManager, Labels, with entries like level, equipButton, unequipButton and owned. Each call site casts the enum member to int. I am keeping the cast instead of changing SetLocalText to take the enum, because SetLocalText is an extension on UILabel that other code may call with plain ints, and changing its signature would spread the change further. A dictionary keyed by string is another option, but it would lose compile-time checking and change how lang is indexed everywhere. The enum keeps the storage exactly as it is and only names the positions. The catch is that the enum values must equal the old numbers: level must be 13, equipButton 23, unequipButton 24 and owned 25. I need to check this when defining Labels, either by giving explicit values or by confirming the implicit order. A mismatch would show the wrong text with no error at all.

The same cleanup applies outside the shop. PlatformUIController uses 11 for the "done" marker on finished missions, in both the list setup and the completion coroutine, and 12 for the day text. MainMenuController uses 12 for its own DayText. These become Labels.done and Labels.dayNumber. The day text is read directly through gm.lang and then has its "[X]" placeholder replaced. That access keeps working because only the index expression changes. I should also search the project for any other SetLocalText or lang[...] calls with bare numbers, so none are left out and the enum covers every index actually used.

There are a few edge cases to watch. The level label concatenates " " and the required level onto the localized text, and that suffix argument must be kept as it is. The "owned" label is followed by ToCenter on the cost transform, and that layout call stays unchanged. Behaviour should be identical for every language file, because only the way the index is written changes, not the index itself.

For testing, the key check is that each enum member's integer value matches the index it replaces. A small test asserting (int)GameManager.Labels.owned == 25 and the same for the others would pin this down. A manual pass through the shop is also worth doing: a locked costume, equipping and unequipping, buying a tool, and buying a free mushroom. On the platform and menu screens, check the finished-mission "done" text and the day counter. Each should show the same strings as before in at least two languages.